An overworld mission only records whether it is completed and how many attempts it took. Nothing marks a mission as completed for the first time and still waiting on its payoff: the dialog and the rank it raises. Without that, the payoff cannot be shown once and then cleared, and it is lost across sessions.

The mission class keeps its state in SaveManager under keys built from the mission id, using SAVE_KEY_COMPLETED_FORMAT and SAVE_KEY_ATTEMPTS_FORMAT. IsCompleted is a plain boolean, so once it is true the code cannot tell a completion the player has just earned from one whose dialog and rank raise have already played. Deriving that from IsCompleted plus the attempt count would be fragile. I would rather persist a separate flag the same way IsCompleted is persisted: a per-mission key format, a bool property that loads with a default of false and saves on set. Missions in existing saves then read as not newly completed, which is correct.

Callers still need a look. Completion logic should set the flag only on the first completion, and the overworld flow should clear it once the dialog and rank payoff have all been seen. A test should check that the flag defaults to false, survives a save and load, stays independent of IsCompleted, and is keyed per mission id.